Editing a material lets me rename it to a name another material in the library already has. Adding a material with a taken name is refused, but Edit goes ahead and saves it, so the library can end up with two materials under one name. The tubes and fins that take on the rename then can't tell which material they mean. Edit should refuse a name that belongs to another material, the same way Add does, and change nothing.

Right now btnEdit_Click shows MT-10 if no material is selected. Otherwise it opens the connection and runs the UPDATE keyed on @UpdatedMaterial, which is the name currently in cmbMaterial. It then carries the new name from txtMaterial into tubes and fins. Nothing checks whether txtMaterial.Text already belongs to a different row, so a rename can collide with another material. I want the same kind of duplicate query Add uses, run before the UPDATE, with its own code MT-09. The query has to leave out the row being edited, which is why it has Material <> @UpdatedMaterial. That way, saving only new density, conductivity or roughness values under the unchanged name still works, and only a clash with another row is refused.

On refusal I close the connection before returning, matching the con.Close() calls going into the other forms' early exits. I reuse Add's pattern of ExecuteScalar plus Convert.ToInt32. That only gives a nonzero result if the first column of a matching row converts to a nonzero integer, so I need to check the Material table layout against how Add relies on it. Case is another point: the database collation decides whether renaming "steel" to "Steel" counts as the same row. A test should show that renaming to another material's name gives MT-09 and leaves the Material, Tube and Fin rows unchanged, while a same-name edit and a fresh name both still save.